The stamp card and stamp shop buttons on the premium gacha series list are wired by hand. The generic window rule now wires buttons a window holds to the handler named after them, so these should come from that rule like every other window's buttons.

Today the series list setup calls Join to attach uiStampCardButton to OnStampCardButtonClicked and uiStampShopButton to OnStampShopButtonClicked. The shared window builder now gives every SE9UIWindow, list view and list item a button per handler. Where a handler is named after a button the class holds, Held ties the two together, but only if no other message is already on that button. The series list's class holds both stamp buttons and has handlers named after them. My hand-made Join would probably put a message on each button first, so the generic rule would skip them. At best that duplicates the wiring; at worst it gives two paths for one click. So I am dropping the two Join calls and leaving the stamp card and shop confirmations alone.

The gacha test has to change with this. It now taps the handler-named paths on LSPremiumGachaSeriesListView instead of the field names. That test should still show the stamp card opening, closing through the close overlap, and the shop opening and exchanging a building.